The Classic menu page no longer builds against the updated shared TalreLia library. Dialog factories now need the owning page and use a different ask-dialog type, button kinds have new names, joining a room takes an extra argument, and the bot training mode value has changed. The page also lacks pieces the new base page expects: its constructor and init, the free-play hook, the password callback, the app-version check, and the server-side window title. The menu should build and behave as before on the new library, including the delayed-games lists and the server-checker login.

Right now the menu page calls the dialog factories the old way: `ProgressDialog.NewInstance` and `BaseAskDialog.NewInstance`/`NewInstanceCrossToQuit` take no owner, and buttons use LEFT, CENTER and RIGHT. The sibling partial files and the game page are already moving to `SimpleAskDialog.NewInstance(this, ...)` with NEGATIVE, NEUTRAL and POSITIVE. So I convert this file the same way. The cancel-like button becomes NEGATIVE, the confirm button becomes POSITIVE, and the middle "Joueur en particulier" choice becomes NEUTRAL. Because the labels and callbacks stay the same, the opponent-choice dialog still does what it did before.

Unqualified `ConnectedMenu` calls are a trap. Inside this page that name probably resolves to a member rather than the static helper in `TalreLia.connection.clientserver`. I fully qualify only the static helpers: `ShowNotConnectedToServerDialog`, `RoomCantBeJoinedMessageReceived`, `JoinBackupGameFailedMessageReceived`, and `JoinRoomButton_OnClicked` in the other partial. I could rename the member instead, but that would ripple through every partial, and qualifying is local. The remaining unqualified call, `ConnectedMenu.CreateRoomButton_OnClicked` in the other partial, still needs a look to confirm which one it hits.

Two call sites have signatures that changed underneath them. `OnlineClient.TryJoinRoom` now takes a boolean. For the reconnect to a live match in progress I pass false, and I still need to check in the client what that flag means so that reconnecting keeps its old behaviour. The null-conditional stays, so a client that is gone by the time the button is pressed still does nothing. `TrainingMode.ALL_VALID_WORDS_WITH_BOT` no longer exists in the mode enum I build against, so `GameLoaded` after a backup join gets `TrainingMode.CLASSIC`. The comment above that call still talks about the bot training mode. I should reread it against what `GameLoaded` does with the mode now and correct whichever one is wrong.

The page also needs members that the code references or that the new base requires. `LOCAL_BOT_GAME_LOADING_PROGRESS_DIALOG_ID` is used by the bot-resume path and by the failure handler that dismisses it by id. `ServerCheckerLoginSuccessed` is called at the end of every successful connection. I define it to log and call `Connector.DisconnectFromServer()` only when `Connector.IsServerChecker`, so ordinary players are untouched. I also add:
- the constructor calling `InitializeComponent`;
- `Init`, which builds the in-progress and ended `DelayedGamesListManager` instances only on first init but refreshes the new-design buttons every time;
- `PlayFreely`, which updates the player state and refreshes the button layout;
- `PasswordRetrieved`, which forwards the licence number and password to `TryLogInToGameServer`;
- `ShouldCheckForNewAppVersion` returning true;
- the maintenance and no-more-free-games dialogs;
- `UpdateMainMenuContentLayout`.

`PasswordRetrieved` takes tournament types in its signature, hence the `TalreLia.ToppingTournament` using.

The window title gains a server suffix so that another instance can find a running server window by its title. I keep that as a pure static, `GetServerSideWindowTitlePart`, which any caller can use to build the same string the title contains. The `GetWindowTitle` override feeds it from `Connector.IsServer` and `IsServerChecker`. A non-server window must get an empty suffix whatever the checker flag says.

Tests should pin down the three outputs of `GetServerSideWindowTitlePart`:
- `(false, _)` gives "";
- `(true, false)` gives " - Serveur";
- `(true, true)` gives " - Serveur vérificateur".

They should also check that a server checker disconnects after login while a normal player stays connected. The delayed-games managers must be created exactly once across repeated `Init` calls. Finally, the bot-resume failure must still dismiss the progress dialog by its id.